When a plug-in opens a dialog through a proxy class that derives from a dialog in another assembly, the proxy's string table only knows the IDs in the proxy's own assembly. The dialog then does not resolve the texts its own assembly names, such as its title. Such dialogs should show the texts their defining assembly provides.

Today CreateStringTable builds its table from the names of owner.GetType().Assembly only. A plug-in's proxy is a subclass that lives in the plug-in's assembly, while the IDs the dialog uses are named in the part's assembly, where the base dialog class lives. So those lookups miss. I fix this by walking the base-class chain. I start with the type's own assembly names and merge in each base class's assembly names. I stop when I reach a class whose assembly is in the global assembly cache, because framework classes like Form add nothing. The own assembly wins on conflicts, and nearer bases win over farther ones, since keys that already exist are skipped.

NamesOf(Assembly) probably returns a cached dictionary, so I copy before merging rather than mutate it. I skip the merge when the result is the same instance or empty. That keeps the common single-assembly case allocation-free. A test should subclass OffsetGainTIDlg from the test assembly and assert that the dialog's Text equals IDS_OSGN_DLG.